On non-Windows runtimes, clicking in or typing into the Colonne1 box on the Contacts form crashes because the call that hides its caret relies on user32, which is absent there. The form should keep working, just with a visible caret.

Today Colonne1_MouseDown and Colonne1_TextChanged both call HideCaret with the text box handle, purely for the cosmetic effect of hiding the cursor. HideCaret is probably a user32 P/Invoke declaration. Off Windows that binding cannot be resolved, and the failure surfaces as a TypeLoadException the first time either handler runs. It is unhandled, so an ordinary mouse click or text change takes the form down.

Since hiding the caret is only cosmetic, I wrap each call in a Try that catches TypeLoadException specifically and does nothing, with a comment that the caret stays visible. I catch only that exception type, not everything, so other failures still show up. I am not adding an OS check, because this keeps the change local to the call sites. A second Contacts class elsewhere has the same two handlers, so it gets the same treatment. A test should click and type in Colonne1 on a non-Windows runtime and confirm nothing throws, and also confirm that Windows behaviour does not change.